In the accounts page's code-behind, the namespace alias for the third-party grid library is named `DataGrid`. The file also imports `System.Windows.Controls`, which has its own `DataGrid` type, so every `DataGrid.DataGridCell…` reference reads as if it reached into the WPF control. This is confusing and may lead to ambiguous name lookups. The alias should have a name that clearly refers to the library namespace. The account cloning calls are also needlessly wordy. Behaviour must stay exactly the same: same bindings, same cell settings, same edit and create flows.

This page fills `PART_View`, a grid from `System.ObjectModel.DataProcessing.UI`, with one row per account. Each row binds columns 1 to 5 to display properties of `Счет` through `SetBinding(DataGrid.DataGridCell.ValueProperty, …)`. Column 1 gets an ellipsis button that opens `EditWindow` on a clone of the account. `ОбновитьСчет` repeats the same bindings when an account is replaced. `Update` takes a `DataGrid.DataGridColumnDefinition` and applies a saved `GridLength`. All of these go through one alias, `using DataGrid = System.ObjectModel.DataProcessing.UI;`, which names a namespace.

The trouble is the alias name. The file also has `using System.Windows.Controls;`, and that namespace contains a `DataGrid` class. A reader who sees `DataGrid.DataGridCell` will reasonably think of a nested type of the WPF control, not of a namespace from another library. I also don't want to depend on how the compiler resolves an alias whose name clashes with a type from an imported namespace. Even if it compiles today, the code is fragile and misleading.

The simplest fix is to rename the alias to `UI`, after the last segment of the namespace it points to. Then `UI.DataGridCell`, `UI.DataGridCellEventArgs` and `UI.DataGridColumnDefinition` say plainly where they come from. I could drop the alias and write the full namespace at each use. That would make the many `SetBinding` calls much longer, and they are already wide. I could import the namespace with a plain `using`, but then `DataGridCell` would collide with the WPF `DataGridCell` in `System.Windows.Controls`, which is the very clash I am trying to avoid. A short, distinct alias is the right middle ground.

Every use of the alias has to change together, or the file won't build. That means the two `SetBinding` blocks, the `OnEllipsisClick` and `OnPlusClick` signatures, and the `Update` signature. The event handlers are subscribed in code with `+=` rather than named by type in XAML, so their delegate compatibility depends only on the parameter type. That type stays the same class under a new alias name.

While I'm here, I'll simplify the two clone sites: `OnEllipsisClick` and the method that creates an account in the same bank. They currently cast to `ICloneable` before calling `Clone()`. Calling `счет.Clone()` directly only works if `Счет` has a public `Clone` method rather than only an explicit interface implementation. I still need to look at the model class to confirm that before dropping the cast. If `Clone` turns out to be explicit, the cast has to stay. Either way, the result is still cast back to `Счет`, and the follow-up code is untouched. That includes clearing `ОстатокНаСчете` and `СуммаПоступившихСредств` and calling `Создать`.

Nothing here should change runtime behaviour, so the main check is that the project builds and the page behaves as before. Rows should show the same bound values in columns 1 to 5. The ellipsis should open the editor on a separate copy, so cancelling the dialog leaves the original account unchanged. Creating an account in the same bank should still produce a copy with the balance and incoming-sum fields cleared. Column widths restored through `Update` should still apply. If there is a UI or integration test for this page, those four points are what it should pin down.